The machine-readable command listing gives each command an effects description. For a reversible mutation such as "device add", it needs to say that the command changes files but removes none. Agents and scripts use these flags to judge how risky a command is, so this matters. The outcome should be locked in by a test.

The command-list test already checks the JSON listing in a few ways. It checks the list's own effects profile ("observe"), that the "--json" option is present, and that "setup microsoft365" appears. Nothing yet checks the per-command effect flags of a mutating command. A regression that marks "device add" as removing files, or as not modifying any, would go unnoticed. Callers that decide whether to ask for confirmation could then treat a reversible add like a destructive one, or the other way round.

I will pick out "device add" with Assert.Single, so a duplicate or missing entry also fails. I will compare modifies_file and removes_file as one tuple (true, false), which gives one clear failure message. The test should pin down the pair of flags, not only one of them. The effect metadata for "device add" probably needs a look so that it really reports this combination. The same goes for the other reversible mutations it stands for.